The event provider for the process unload observer finds its COM connection point using a GUID written out as a literal byte array. That value is hard to check, and nothing ties it to the events interface it must match. I want the identifier to come from the `_IIProcessUnloadObserverEvents` interface itself, so both always agree. I also want the surrounding subscription code to drop its needless temporaries.

Right now `Init` builds a `Guid` from a 16-byte literal. It calls `FindConnectionPoint` into a local `tmp`, then casts `tmp` to the same `IConnectionPoint` type it already has before storing it in `m_ConnectionPoint`. If that byte table ever drifts from the interface's declared GUID, the lookup fails at run time with no obvious cause. I'll take the GUID from `typeof(_IIProcessUnloadObserverEvents).GUID` instead. That relies on the interface carrying an explicit `GuidAttribute`. Without one, the runtime makes up an identifier that the COM server won't recognise, so I still need to confirm the attribute is there. With the temporary gone, the result can go straight into `m_ConnectionPoint` as the out argument, and the cast goes too.

The same cleanup fits the `OnUnload` add accessor. It advises into a local `dwCookie` and then copies the value into `helper.m_dwCookie`. Passing the helper's field directly as the out argument works only if `m_dwCookie` is a plain `int` field and not a property, so I need to check that. If `Advise` throws, the helper is never added to `m_aEventSinkHelpers`, so a half-set cookie does no harm. A test should subscribe to `OnUnload` and confirm the connection point is found and events arrive. It should then unsubscribe and confirm the stored cookie is accepted by `Unadvise`.